The client's protocol data classes no longer match the current server definitions. One activity record types its `data` list as `PRechargeGiftIndex` entries, but the server now sends the shared pay-data structure there. The client therefore parses the stream wrongly. It needs to read and write what the server actually sends.

Right now this record reads startTime, id and value, then a loop of `PRechargeGiftIndex` entries into `data`, then desc and type. The write method mirrors that order. The server-side definition of the list element has moved to the common `PPayData` structure. That structure now carries an index byte, state, times, value and a `PGoodsSimple` reward list. Because the element layout differs, a mismatched element type would shift every later field in the stream, so desc and type would come out wrong too. The fix is to type the list as `List<PPayData>` and use `PPayData.readLoop`/`writeLoop`, keeping all other field order unchanged.

The same regeneration touches other records too: `PPayActivityUpdate` switches to `PPayData`, `PKeyValue64` becomes `PKeyValue`, and `PElfEquip` becomes `PGoods`. Any UI code that reads `data` entries as `PRechargeGiftIndex` fields will probably break and still needs a look. A round-trip test should write a record with several `PPayData` entries that include rewards, read it back, and confirm that desc and type survive intact.